The window tests run under Xvfb, where Mono uses one X11 event loop for the whole process. If a test fails, hangs or times out while a dialog is still open, that dialog blocks the windows of every later test, so one failure turns into many unrelated ones. The 60-second limit is also too tight for slow machines. Each test file handles its dialogs in its own slightly different way. Every window test should answer its dialogs consistently, close any that are still open however it ends, and give slow machines enough time.

Today `OnSta` starts its own STA thread with a WinForms timer that fires every 100 ms. On each tick it scans `Application.OpenForms` for visible forms that do not need invoking. A message box is recognised by reflecting on the private `msgbox_text` field: its text goes into `boxes` and it is closed with OK. Any other dialog is handed to `drive` through `BeginInvoke`, guarded by a `driving` flag. The thread is joined for 60000 ms. Nothing closes the dialogs if `f` throws or the join times out, and dialogs owned by another thread are skipped. `InForm1` and `HG_MES1Tests.Answer` repeat the same pattern with their own variations.

I am moving all of that into a shared `StaWindows.Run(open, body, answer)`. It hands each dialog to `answer` once, on the dialog's own thread. It closes any dialogs still open, and waits for them to be gone, before the form is disposed. Its timeout is based on a generous `Patience`, and on a hang it closes the dialogs before failing. `BoxText` replaces the repeated reflection. `OnSta` then becomes a thin wrapper: `open` returns null, the body stores `f()` in the result, and `answer` either records and closes a box or passes the dialog to `drive`. I keep the `BeginInvoke` for `drive` so the tick handler returns at once. That matters because `drive` may open a nested message box that the timer still has to answer.

The edge case is the battery-scan test. Its `drive` relied on being called again on every tick for the same dialog: a counter `n` chose "BAT05" first and "BAT000006" afterwards. Once each dialog is answered only once, that counter never moves past the first value. So `drive` has to type both codes in one call, pressing Enter after each. When the wrong-length code raises its message box inside `OnKeyDown`, the timer should still catch and close it in that nested loop, and then the loop goes on to the good code. Probably that holds, because the timer belongs to the same STA thread, but this is what the test will prove. The `driving` flag is no longer needed.

The test must still pin down three things. `StepPassForTest` returns "1". Exactly one message box appears, with the text 不符合电池条码长度规则，请确认. The earlier `pass` assertion about BAT000005 stays as it is. The `InForm1` tests and the HG_MES1 tests need the same move to `StaWindows`. `Answer` turns into a per-dialog callback and no longer scans `OpenForms`. The hand-written `DoEvents` wait loop for the printer file should use `WaitUntil`.